The GDI drawing helpers draw the wrong colors: pure red comes out blue and pure blue comes out red, while green and gray look right. Repeated drawing also seems to leak GDI handles, because the pen or brush each helper creates is deleted while it is still selected into the device context. We want every helper (rectangle, ellipse, arc, filled rectangle, line and polyline) to draw in the color the caller asked for. Each call should leave the device context as it found it, without leaking objects, so long drawing sessions stay stable.

Every drawing helper here follows the same pattern. It takes the HDC from the Graphics object, creates a pen with CreatePen (or a brush with CreateSolidBrush for the filled rectangle), selects it with SelectObject, sets the mix mode with SetROP2, draws, calls DeleteObject on the handle, and releases the HDC. The return value of SelectObject is thrown away. So the new pen or brush is still selected into the DC when DeleteObject runs. GDI does not allow deleting an object that is selected into a DC, so that delete can fail and the handle leaks. The DC is also handed back to GDI+ holding one of our objects instead of its own.

The fix is the standard GDI idiom. I keep the handle that SelectObject returns, draw, select that handle back in, and only then delete ours. I'll apply it the same way in all six helpers, including the filled rectangle. There the selected object is a brush, even though the local variable is named pen_struct. SelectObject returns the previous object of the same kind, so restoring it puts the original brush back just as it does the original pen. The comment about the outline using whatever pen the DC already holds stays true, because that helper never touches the pen.

I also considered wrapping each helper in try/finally. These calls are plain P/Invoke into gdi32 and none of them throws on failure, so the simple ordering is enough and keeps the helpers uniform. The polyline helper needs the restore after its LineTo loop. The line helper needs it after LineTo, not between MoveToEx and LineTo.

The color bug is in ConvertColor. GDI expects a COLORREF laid out as 0x00BBGGRR. The current code builds Color.FromArgb(0, R, G, B) and returns ToArgb(), which gives 0x00RRGGBB. Red and blue are swapped, and anything with equal red and blue looks fine, which is why grays and greens hide the bug. Passing the channels as (0, B, G, R) makes ToArgb produce exactly the COLORREF layout. Alpha is still forced to zero, so translucent colors still draw opaque, as the comment says. I'll update the comment to describe the blue-green-red order rather than "as ToArgb returns it". I could build the integer with shifts instead, but reusing FromArgb keeps the change small and the intent readable.

ConvertColor is public, so other code may call it directly. Any caller that swapped red and blue itself to work around this bug would now get them swapped back. Those call sites still need a look across the project. Inside these helpers, the pen width truncation and the right/bottom coordinate convention stay as they are.

A test should pin down ConvertColor exactly. Color.Red should become 0x000000FF, Color.Blue 0x00FF0000, and Color.Lime 0x0000FF00. A color with partial alpha should come out with a zero high byte. For the handle fix, a useful check draws each shape many times onto a bitmap-backed Graphics and confirms the process's GDI object count does not grow. A pixel check after drawing a red rectangle with the default copy mode would confirm both fixes end to end.